The ZE data-source kit class lacks several members that the kit interfaces expect: editor, parameters tester, currency, historic and bid/ask records, default fields, field lists, and session times. Without them the kit cannot satisfy those contracts alongside the other data-source kits. It should provide them, matching how the other kits behave for queries they do not serve.

The class in the ValraTix namespace exposes properties such as the password and ConnectionStatus, but it does not yet supply the editor, parameters tester, currency lookup, historic record and bid/ask record lookups, default field and field list queries, or session-times members. The interfaces the data-source kits share probably require these, so the class is incomplete against its contracts. The ZE kit has no real source for any of this data, and by my reading the other data-source kits meet these facets by throwing NotImplementedException.

I mirror that rather than returning nulls or empty arrays, which would quietly look like valid "no data" answers and hide misuse. Each member becomes an expression-bodied throw, with a short comment tying it to the other kits' convention. The signatures must match the interface exactly, including parameter order: GetHistoricRecordFor takes forWhen before ag, while GetHistoricBidAskRecordFor takes ag before forWhen. I still need to confirm which interfaces declare these. A test should check that the type builds against its interfaces and that each member throws NotImplementedException.